Parsing a device reply in the OSS telegram layer gives back an object that does not carry the response code or the raw payload bytes, and many command replies ignore their payload fields. Callers need replies that expose the code, the raw bytes and properly decoded fields.

The parse method builds a CommandReader over the data and reads the first byte as a DeviceCommandResponseCode. It then asks CreateEmptyResponse for an instance and calls LoadPayload through a null-conditional. According to its own comment, CreateEmptyResponse returns an instance or throws, so the `?.` guards nothing. The code read from the first byte is passed into CreateEmptyResponse, but nothing I can see here sets ResponseCode or Data on the result. That probably happens nowhere. On top of that, many command classes only implement SavePayload and never override LoadPayload, so their fields stay at defaults after a parse.

The plan is to set ResponseCode and to copy the bytes after the leading code byte into Data. Then I call LoadPayload directly, dropping the `?.`. Each command class gets its own LoadPayload that mirrors its SavePayload at the same field widths. That covers 8-bit block numbers and flags, 16-bit door group ids, the two timeout bytes, and the battery-change and demount bits. It also covers the serial number bytes and the date/time fields, where the weekday byte is derived and not stored. The date/time strings use the current culture, as SavePayload does. A one-byte reply gives an empty Data array.

Tests should check three things. ResponseCode must match the first byte. Data must equal the remaining bytes. Each reply must round-trip its fields. For 16-bit ids above 32767, the test should check whether ReadInt(16) treats the high bit as a sign. That still needs a look.